The simple partner dialog does not build. Its save code and related handlers refer to controls for the partner card (name, contact, flags, price groups, object group, symbol, tax numbers, main address and its combos), to the partner table and key, the name the partner was opened with, a navigator flag, the partner's terms and a setup result. None of these are declared for the class, and two enum types are used without qualification. The dialog should compile again and save partners with the same checks as before, so that partner master data can be edited.

SaveData and the code around it in dlgPartnerSimple expect a full set of members that this partial does not declare. These are the text boxes, check boxes and combos for the partner card version it writes, the table and key names, the original name, a navigator flag, the terms value, the terms button handler and a setup result type. The code also uses sePartnerType and seSpecialItems unqualified, although they live under ima.SysEnums. Because every partial of the class compiles as one unit, any one of these gaps breaks the whole dialog.

I could rewrite SaveData to use only the controls the dialog already has, such as cbName2, cbEmail and txt_vatid. But SaveData's logic is fine; what is missing is the names it reads. So I will declare the missing members in this partial instead. The table and key have to be const strings, because the other partial's tpPartner nested class builds its own constants from tableName and primaryColumnName, and a const can only be built from other constants. The enums get using aliases to ima.SysEnums rather than edits at every call site. The terms map onto cbEmail.Text, since SaveData checks them as one value. The terms button handler only moves the focus to cbEmail. The setup result gets a small nested type with RES.OK = 0.

There are edge cases. chkIS_NAVIGATOR starts false, so the price group stays required unless something sets the flag. oldPartnerName starts empty, so it needs a value when an existing partner loads, or a rename check compares against "". The new control fields will be null unless the designer code creates them, and SaveData reading their Text would then throw. I still need to check InitializeComponent. I also need to confirm that the terms button is wired to dlbtnCUSTOMERTERMS_Click, because nothing calls the handler otherwise.

Other partials of this class are changing too, and their declarations must not collide with mine. The first test is a clean build. After that, a test should save a new partner and an existing one, and confirm that tpPartner.SetupTable reads "part_partner". It should also confirm that an empty e-mail is caught wherever SaveData checks the terms, and that a missing price group is rejected when the dialog is not opened from the navigator.